Routing type attributes can only be registered as a flat list with no value type. Modules need to register nested attributes under a parent attribute and to declare what kind of value each one takes and which values are allowed. Existing registrations must keep working unchanged.

Today the controller has a single RegisterTypeAttribute wrapper. It forwards routing type, id, description, element limit, required, allowTranslation and isKeyValue to DataService.RegisterRoutingTypeAttribute, so it cannot record a parent attribute, a value type or allowed values. The DAL signature is gaining optional trailing parameters: parentRoutingElementTypeId defaulting to Guid.Empty (the SQL Server side stores that as NULL), valueType defaulting to 0, and enumValues as a single string. Because these are defaults, the existing wrapper and its callers can stay as they are.

I'll add an overload rather than change the existing signature, so current callers still compile. It takes the parent id right after the routing type id, and the allowed values as a string array, which I join with "|" before handing them to the DAL. A null array has to go through as null so the column ends up NULL and not an empty string. Probably also worth a look: an allowed value that itself contains "|" would split wrongly when read back. Whatever reads the attributes will probably need to parse the joined string and the parent id.

A test should check several things. A top-level registration (Guid.Empty parent) should store a NULL parent. A child should point at its parent. The allowed values should round-trip joined as "a|b", and a null array should give NULL.